Adding a bank account through 物流银行账户管理 › 新增 does not work as it should. The edit dialog opens and can be filled in, but what the user types for the bank, the account holder and the account number, and the currency picked, does not reliably land in the saved row. The currency box is also set up against a column that does not fit the currency table. A new account saved with bank, account number and RMB should be readable back with those values. The only prompt on the way should be the question about the cash/bank subject code.

The edit form binds Kai_name, BankUeser, Accountno, Currency, threesubjectcode and subject to Mytable through a "EditValue" property. What the user edits in these boxes is probably their Text. So the binding either never sees a change or pushes the wrong thing when EndCurrentEdit runs through MyBind before the save. That would explain why a saved account lacks the typed bank and account number. The currency box has a second problem. It is pointed at BaseOp.CurrencyTable, but DisplayField and SetFilterCol are "Kai_name" and SetColName is "Currencyid". Those look like they were copied from the account table and not from the currency table. Picking "RMB" should match and write the currency's Name, so all three settings become "Name".

I change the bindings to "Text" rather than work around them in the test by setting EditValue directly. A test that pokes the bound property would pass while a real user's typing still went nowhere. Binding to Text keeps the row in step with what is on screen, and the existing EndCurrentEdit call before save still does its job.

The test needs a few things the current helpers do not offer. Btn_Add_Click opens FrmBankEdit with Show, not as a modal dialog, so the Modal helper cannot catch it. I want a small lookup that takes the last open form of a given type name and asserts it exists. The save itself opens no named dialog. It only raises message boxes, and the one that matters asks "确认现金银行科目代码是否存在?". Modal today always answers Yes and asserts that the named dialog was opened. I give it a reply parameter that defaults to Yes, so existing callers behave exactly as before. I also let a null name skip the "opened" assertion, so a handler that only asks questions can be driven through it. The test answers No because no subject code is filled in.

Pick currently sets the combo text and invokes SetData, but the user would then leave the box. The form writes a box's value into the row on leave, so Pick should end by raising OnLeave through reflection. I keep that as its own helper, since typed text boxes may need it too.

On edge cases, the account number must be unique across runs, so I build it from "62" plus DateTime.Now.Ticks and query by it. The message list is compared exactly, so any extra warning or error box fails the test instead of being silently answered. The test closes the edit form after saving and closes the list form in a finally block, so a failure does not leave the list form open for later tests. I still need to check that answering No really lets the save go through without a subject rather than aborting it. The assertions on read_bankaccount will show that either way.

The test should pin down several things. FinanceForms.Errors must be empty. The messages must be exactly the one subject question. ServerLog.FailedSince(mark) must be empty. Reading back by account number must give bankueser "工商银行" and currency "RMB". The currency check is what proves that the combo change and the Text binding both reach the database.